The scene-building code sets up the full-screen fade overlay in pieces that sit far apart. It is created hidden near the top, and only much later reparented under the canvas and given its transparent black Image. Fade setup should be one coherent, reusable step.

Right now the scene setup creates the fade object with Hide(Make("FadeOut")). Roughly twenty lines later, after the buttons that hold a reference to it, it sets fade.transform.parent to the canvas and adds an Image with color (0, 0, 0, 0). Until that point the object has no parent and no Image, so any code in between that touches it sees a half-built object. The configuration is split for no clear reason, and the parent is set through transform.parent rather than the way Make(name, parent) is used elsewhere. I want a single FadeOut(canvas) helper that builds the finished overlay and returns the GameObject. Then the later reparent and Image lines can go.

The helper has to reproduce what the current lines do: the name "FadeOut", hidden at start, parented under the canvas, and an Image with fully transparent black. Callers such as Clear_Exit.fadeOut keep getting the same object. FadeOut needs a definition wherever these helpers live, which I still need to confirm. A test should check the object's name, that it is inactive, its parent, and its Image color.